Built programs handle list `+` and `+=` differently from the interpreter. `+=` should add to the list itself, so another variable holding the same list sees the change, and both operators should keep associative keys. List subtraction also removes objects that only print the same; objects should match only themselves. Built and interpreted runs should agree.

Removing one list from another currently turns every item of the other list into its ToString and drops any item whose string is in that set. Two distinct objects that render the same therefore remove each other, but objects should equal only themselves. I will leave string-like items in the hashed set. For items whose Type starts with "/", I will test membership with ReferenceEquals against the other list's items. That is a linear scan, but only for object items, so the O(1) path stays for everything else. Removing keys from the associative part still goes by ToString.

For addition, the VM sends list `-` and `-=` to the Interpreter's SubtractFromList. List `+` and `+=` probably take another route there, which does not mutate in place or carry keys. I will add a matching AddToList: for a copy it uses Add; in place it uses AddList for a list value, otherwise AddItemToList. The VM calls it with copy true for `+`. The test should check that `length(list(x, y) - list(y))` is 1. It should also check that an alias sees `+= list("z" = 3)`, and that `K + list("w" = 4)` has length 3 and keeps the "w" key.